The per-pole angle used to place configuration poles comes from how many poles were actually detected, not from the configured pole count. When some poles are missing, every reference angle is skewed. The pitch should follow the machine's configured pole count so the angles stay right even with missing readings.

Right now poleNumbers is filtered to drop int.MinValue entries, which are probably poles that were not identified. The angular pitch signaturePoleRadAngleConfiguration is then 2π divided by the length of that filtered array. If a 36-pole machine yields only 34 valid numbers, the pitch comes out near 2π/34 and not 2π/36. Every reference angle built from that pitch drifts further the higher the pole number. The geometry is fixed by the machine, so the divisor should be _hydroProcessingBlock.PoleCount, the same block that already supplies NumerotationDirection for the clockwise sign flip.

I keep using the filtered array to size referenceAnglesConfigurationPoles. Only the pitch changes, and I update the comment to say it comes from the configured count. A PoleCount of zero would divide to infinity, so it is worth checking whether configuration validation rules that out. A test should feed a set with some missing poles and assert that the pitch equals 2π/PoleCount, negated for clockwise numbering.